When PDFs are converted to fax-format TIFF (saveFormat 0), the output is written at a colour depth that does not match CCITT Group 4 fax compression, which is bilevel. The fax TIFFs should be proper black-and-white images that fax tools can read.

Both TIFF conversion paths build a TiffSettings object. When saveFormat is 0 they set Compression to CompressionType.CCITT4 and Depth to ColorDepth.Format4bpp; for any other saveFormat they use LZW and leave the depth alone. CCITT Group 4 only encodes 1-bit black-and-white images, so pairing it with 4bpp gives an inconsistent or unreadable fax TIFF, or the compression is quietly dropped. The fix is to request ColorDepth.Format1bpp wherever CCITT4 is chosen. Switching compression to LZW instead is not an option, because the fax format is the whole point of saveFormat 0.

The non-fax LZW branch stays as it is, and so do Shape = Landscape and SkipBlankPages = false, which keeps the frame count equal to the PDF page count. The same settings block appears in both methods, so both need the edit. Other places that set a fax depth probably need a look too. A test should convert a multi-page PDF with saveFormat 0 and assert that every frame is 1 bit per pixel, that the compression is CCITT4, and that the page count matches the PDF.